Saving an embedded OLE object does not round-trip cleanly. When the object wraps a nested item, the nested item's file name is lost on save. The extents may not be written back in the same unsigned 32-bit form they are read in. A stale native-data buffer can also survive a read that does not fill it. The read-then-write result should reproduce the stored object faithfully, so files with embedded objects are not altered or corrupted on save.

Reading native data takes the two extents with ReadUInt32. It then branches on GetFileName() against a string-table entry, and only some paths fill the native data. Nothing clears the buffer first, so a value from an earlier read can leak through. I'll reset it to an empty array right after the extents. WriteNativeData passes GetExtentX() and GetExtentY() straight to writer.Write. Since the reader expects uint, the getters probably return some other type, and the writer overload picked may not emit the same four unsigned bytes. Casting to uint at the call makes the write side match the read side exactly.

ReadNativeStream parses a full nested item but copies back only the extents, format name, format and native data. The doc comment says the rest is dropped. The nested file name is therefore gone by the time the nested item is rebuilt for writing. I considered copying it into the outer object's own file name, but the outer name drives the branch in the native-data read and write paths, so overwriting it would change the outer behaviour. I'll keep the nested name in its own private field, set it in ReadNativeStream, and pass it to nested.SetFileName before ProcessGroup. I'll also update the doc comment to match.

If no nested stream was read, the field stays null. I still need to check that the nested item's write path handles a null file name. Tests should round-trip a native stream whose nested item carries a file name and expect identical bytes. They should also check that each extent is written as four bytes and that native data is empty when no branch fills it.